The oxygen report header/footer dialog does not honour Cancel. Any text, colour or enabled-state edits made while the dialog is open go straight into the shared in-memory settings. Closing with Cancel leaves those edits in place for the rest of the session, even though they are not written to the config. Separately, dismissing either colour picker without choosing a colour still applies the picker's colour. Cancel should restore what was there when the dialog opened, and cancelling a colour picker should leave the colour unchanged.

The dialog edits the `TormeTra` globals directly: `O2Header`, `O2HeaderColor`, `O2HeaderEnabled` and the matching footer fields. `buttonCancel_Click` just calls `Close()` without `WriteConfig`, and its own comment admits the edits remain in memory. So the report probably uses values the user thought they had cancelled until the next config load. The colour handlers have a second problem. They create a new `ColorDialog`, call `ShowDialog` and ignore the result. They then assign `colorDialog1.Color` to the button and to the global, so cancelling the picker still writes whatever colour the new dialog holds.

The simplest fix is to snapshot all six values when the form is created, as readonly field initialisers, and write them back in the Cancel handler before closing. I prefer this to buffering edits locally and committing on OK. That would mean rewiring every handler, and I can't be sure what other code reads the globals while the dialog is open. The snapshot leaves the OK path as it is. It needs `System.Drawing` for `Color`. Field initialisers run before the constructor body, so the snapshot holds the values from before any `InitializeComponent` or load handlers run. For the pickers, I return early when `ShowDialog` is not `DialogResult.OK`.

One edge case still needs a look: closing with the title-bar X rather than the Cancel button does not go through `buttonCancel_Click`, so it would still keep the edits. Tests should check that changing the header text, colour and enabled flag and then pressing Cancel restores the originals. They should check the same for the footer. They should also check that cancelling a colour picker leaves both the button's `BackColor` and the global unchanged.